Two problems with DB2 for i views. Altering a view's privileges does nothing when the view had no privileges before, or when all of them are being removed. Grants and revokes are only generated when both the old and new privilege lists are non-empty. Separately, the view catalog filter matches on the wrong name column of QSYS2.SYSVIEWS. Users should be able to add, change or remove all privileges, and name filters should work.

The privilege-diff code builds grant and revoke statements only when oldView.ListOfPrivileges and newView.ListOfPrivileges are both non-null with a Count above zero. The most common cases are granting to a view that has no privileges yet and revoking every privilege. Both fall through to an empty string, so the user's edit is silently lost. The condition should be an OR: generate statements when either side is non-empty, and return an empty string only when both are empty. Because one list may now be null or empty inside the branch, I need to check that the code building the statements handles a null list on one side. It should treat that list as empty rather than dereferencing it. Another file has the same AND test on iView_O.Privilege and iView_N.Privilege, so it changes in step.

The filter passes "QSYS2.SYSVIEWS.NAME" as the name column. In that query the view's name column is TABLE_NAME, paired with TABLE_SCHEMA, so name filtering should target TABLE_NAME. Tests should pin down three cases: old empty with new populated gives grants, old populated with new empty gives revokes, and both empty gives an empty string. A name filter should also return the matching views.